The sphere-activation code in FuenteCubetaA counts how many spheres it lights up in a local called `g`, a one-letter name that says nothing about its purpose. The sibling fountain scripts use similarly opaque names for the same counter. I'd like the counter given a descriptive name so this block is easier to read and to compare across the fountain scripts. Behaviour should not change.

Inside the `if (triggered)` block, the code declares `int g=0` and increments it once in each of the four `esf1`…`esf4` branches. Each branch retags its sphere with `tagName`, activates it, picks a material by tag, and sets the matching `esfNActivada` flag. So `g` ends up holding the number of spheres activated, but the name doesn't say that. I'm renaming it to `contador`, which matches the Spanish naming already used here, and updating all four increments. FuenteCubeta's `doActivarEsfera` gets the same name in place of `fact`. FuenteCubetaB gets `numEsferas` in place of its `g`, since that block has no material logic and the plainer name reads fine there.

In the lines I'm touching, nothing reads the counter after the increments. It is a local inside the block, so the rename can't clash with fields or affect other scripts. I still need to check the rest of the block for any later reference to `g`; a missed one would fail to compile rather than misbehave. No tests are needed beyond confirming the project compiles and the spheres still activate and get the same materials as before.